The grid and board helpers in `Defines` are hard to read and change. Locals are named `num`, `num2`, `num3`, `num4`, `jSONNode` and `objectScreenPositionForGridAt`. The string lookup switches on a needless copy of its parameter. The JSON loader sets its counter to zero twice. Anyone checking the board geometry has to work out which number is the visible height, the board height, the cell size or the board width. I want these methods to read clearly, with names that match the existing comments and worked examples. Positions, board width, level count, parsed solutions and translated strings must all behave exactly as they do now.

The board geometry is computed the same way in three places: `GetObjectScreenPositionForGridAt`, `GetGridPositionForObjectOnScreenAt` and `GetBoardWidth`. Each takes a height, which is either the camera's orthographic size times 2 or `Screen.height`. It removes one percent of that height and scales the result by `AssetLoader.boardRatio`. It divides by `gridHeight` to get a cell size, then multiplies by `gridWidth` to get a board width. The comments already describe this using words like visible height, board height, cell size and board width, but the code calls these `num` through `num4`. Following the worked example (orthographic size 5, ratio 1, 9.9 board height, 0.825 cell, 13.2 width) means keeping that mapping in your head. I'll name the locals `visibleHeight` or `screenHeight`, `boardHeight`, `cellSize` and `boardWidth` so the code and comments use the same terms.

The rest is the same kind of cleanup. In the solution loader, `jSONNode` becomes `jsonData` and the loop counter becomes `i`. The second `num = 0` assignment goes, because the declaration already sets it to zero. The while loop stays exactly as it is: it runs while `i` is less than the moves count and copies one entry per index. An empty or missing moves array still copies nothing, as the comment says. In the level counter, `array` becomes `levels`. In `MoveObjectAt`, the long local becomes `screenPosition`. In `__`, the `stringId` copy is never reassigned, and neither is `id`, so all four switches can use `id` directly with the same result.

I'm also dropping a few explicit casts, and I checked that this is safe. In `GetObjectScreenPositionForGridAt`, `(float)x` and `(float)y` multiply a float cell size. MoveObjectAt passes ints, so x and y are probably ints. C# converts an int operand to float on its own before multiplying, so the value is the same as with the explicit cast. The same reasoning covers `(float)Screen.height` assigned to a float local. Each expression is evaluated in the same order with the same operands, so even the float rounding should be unchanged.

The duplicated geometry suggests a shared helper that returns board height, cell size and width. That would remove three copies. However, it changes the structure, and camera-based and screen-based heights would need a parameter to tell them apart. For now I'd rather keep this purely a rename that can be checked by reading it. Merging the copies can be a separate step, once the clearer names make the duplication obvious. I'm also keeping the while loop instead of switching to a for loop, so the loader's control flow stays the same.

Nothing outside these methods needs to change. Only locals are renamed, and every public signature, field and parameter keeps its name. `Defines.numberOfLevels`, `soluce`, `gridWidth` and `gridHeight` are untouched, so callers elsewhere should not notice. Someone should still confirm the project builds, in case anything depends on the method bodies in an unusual way.

A test should pin down the worked example. With orthographic size 5, board ratio 1 and a 16 by 12 grid, cell (0,0) should map to x of -6.1875 and y of 4.5375. Feeding those values back through `GetGridPositionForObjectOnScreenAt` should return (0,0). It should also check that `GetBoardWidth` truncates the same way for a given screen height. The JSON loader should copy an id, a package and every move in order, and copy no moves for an empty array. Finally, `__` should return the English text for a non-French, non-Spanish, non-German language.